Every asynchronous int getter in the Android fiscal registrator providers reports a timeout by handing the callback a bare -1. That literal is also what a device could plausibly send back as a real value, so a caller can't tell "no answer within the wait" from a genuine result. It also can't check for a timeout without hard-coding -1 itself. The timeout result should be one named, shared value that callers and tests can compare against. It should be used the same way across all providers.

In this file, each async getter waits on a task. If the wait fails, the else branch (commented "если истекло время ожидания") invokes the callback with a ResultEventArgs<int> carrying -1. The same pattern appears in the sibling provider files. Comments there already say that -1 means only "no answer within OperationTimeout". They also note that a device really reporting -1 looks the same as a timeout. The problem is that the timeout sentinel is a magic number copied into dozens of branches. Nothing ties them together, and consumers must hard-code -1 to detect it.

I'm replacing each literal with FiscalRegistratorProviderResult.TimeOutCode, a single shared constant. All providers then report a timeout through one name, and callers can compare against it. Changing the signature or throwing on timeout would be more invasive and would break every existing callback consumer. Adding a separate timeout flag to ResultEventArgs would do the same. The value-based contract stays, just named. The success path, which passes tsk.Result through, is untouched. The null sender is kept.

The constant's value decides whether the collision with a real device result goes away. If it stays -1, behaviour is identical and the ambiguity remains; only the naming improves. If it changes, any caller still comparing against a literal -1 needs updating, so call sites probably need a search. Every provider file must switch together so the sentinel is consistent. The remaining providers that aren't in front of me still need a look. A test should force the wait to expire, for example with a task that never completes or a very short timeout. It should then assert that the callback receives exactly FiscalRegistratorProviderResult.TimeOutCode. A second case should check that a completed task's result passes through unchanged.